Reading a generated workbook back through the out-of-process report writer is out of step with the writer's current protocol. The request asks for a Write mode instead of getting sheets back, and the sheet and cell fields it relies on have since been renamed. Reading a workbook into grid sheets should work again, so that callers and tests can inspect its contents by sheet position and by (row, column).

Today WorkbookGridReader sends a ReadWorkbook request with Mode set to RenderMode.Write. It then sorts response.Sheets by sheet.Number and builds each GridSheet's cell dictionary keyed on cell.Row and cell.Column. The writer protocol now separates saving (SaveToFile, which needs an OutputPath) from returning sheets (ReturnSheets). The new dispatch code orders returned sheets by RenderedSheet.ItemIndex. A reader that supplies no output path and expects sheets back should therefore ask for ReturnSheets. It should order by ItemIndex so the list still indexes by sheet position, as the existing comment promises. Cells now carry RowNumber and ColumnNumber, so the dictionary key moves to those names. I would rather rename in place than add an adapter layer, because the reader only consumes protocol types.

ToDictionary still throws on a duplicate (row, column) pair, so the writer has to keep emitting each cell once. Other users of the old Number, Row or Column names probably need the same update. A test should read a known workbook and check two things: sheets come back ordered by index, and a cell lookup at a given row and column returns the expected value.